The COM event providers in this assembly, including the button events one, carry copy-paste boilerplate. Init() finds the connection point into a throwaway local and then copies it into the field. Every add_ accessor Advises into a temporary cookie and then copies it onto the sink. In the toolbar provider the copy also goes through a cast that does nothing. The same pattern appears in several providers, which makes them harder to read. I want it cleaned up with no change to behavior. Subscribing and unsubscribing handlers must keep working exactly as they do now.

Today Init() declares a local IConnectionPoint, calls FindConnectionPoint(ref iid, out local) and assigns the local to m_ConnectionPoint. Each add_ accessor (add_OnClick, the message-window click accessor, and the toolbar and init equivalents) creates a sink helper and Advises into an int local. It then copies that value into sinkHelper.m_dwCookie, sets the delegate and stores the sink in m_aEventSinkHelpers. The locals serve no purpose. C# lets an out argument be a field, so m_ConnectionPoint and the sink's m_dwCookie can receive the values directly. I'm applying the same change to every provider file so they stay uniform, and the redundant cast in the toolbar provider goes with it.

This only compiles if m_dwCookie is a plain int field on each sink helper and not a property, because a property cannot be an out argument. The helpers are classes, so writing through the reference is fine, but I still need to check each sink helper type. The order of work stays the same: the sink is Advised, gets its delegate and is added to the list, so the remove paths still find the exact cookie to Unadvise. One edge case is a failing FindConnectionPoint or Advise. Previously the field was never touched in that case. Now interop marshaling probably leaves it unassigned or null. The sink is still not added to the list on failure. I should look at how the lazy Init guard decides whether to initialize.

Tests should pin the following. Adding the same delegate twice yields two sinks with their own cookies. Each remove Unadvises exactly one. Events still reach both handlers of a provider.